The class that builds our placeholder pixel-art textures repeats the same "create once, then reuse" check by hand in several places: the per-icon textures, the tiled chain, and both hat icon variants. Most other textures go through a shared lazy-caching path, but these few were left out, apparently because that path could not set a texture's wrap mode and the chain needs to repeat. The repetition invites mistakes whenever a texture is added or changed. Every lazily built texture should use the one caching path, and the textures should look and behave exactly as they do now.

Right now most texture properties, such as ExclaimBadge, Exclaim, ChainAnchor and LockShackle, go through the private Art helper. Art takes a ref to a cache slot and returns it if it is already set. Otherwise it fills the slot by calling Flat with a name, a size and a colour. Four places skip it and write the same ternary inline. The icon lookup caches into Icons[i]. Chain caches into _chain. HatIcon caches into Hats[i], and HatItemIcon caches into HatItems[i]. Each one checks for null, and otherwise assigns the result of Flat and returns it.

The array cases never needed to be inline. C# lets me pass an array element by ref, so Art(ref Icons[i], ...) fills the same slot the hand-written assignment does. Chain is the real reason the helper was bypassed. It passes TextureWrapMode.Repeat to Flat so the 54 px repeat tiles along its length, and Art has no way to pass a wrap mode through.

I could add a second helper just for wrapped textures, but that would copy the same caching logic yet again. Instead I give Art an optional wrap-mode parameter that defaults to TextureWrapMode.Clamp and hands it straight to Flat. Existing calls to Art stay valid and unchanged. Chain can then pass Repeat, and the four inline sites collapse into single Art calls. The colour expressions, names and sizes carry over exactly, including the prime-step colour formula for icons and the Grey variants for knocked and dim hats.

There is one assumption to check. Until now, Art called Flat without a wrap argument, so those textures used whatever default Flat declares. After this change Art always passes a wrap mode explicitly, Clamp unless the caller gives another. If Flat's default is Clamp, nothing changes. If Flat defaults to something else, or applies no wrap mode at all when the argument is omitted, then every Art-built texture would quietly change its sampling. I need to look at Flat's signature before settling on Clamp. If it differs, I should mirror whatever Flat actually defaults to. The same goes for the Whole helper, which builds sprites. It probably also goes through Flat, but I'm not touching it here.

Nothing else should need to change, because Art is private and only its callers within this class are affected. The index math in HatIcon and HatItemIcon, k * 2 plus one for knocked or dim, stays as it is. The icon comment about the steps being prime to 11, 7 and 5 still describes the colour expression correctly.

A test should confirm that each accessor returns the same instance on repeated calls. It should cover an icon, a knocked and an unknocked hat, a dim hat item, and the chain. It should also check that different indices get distinct textures, so a ref to the wrong slot would be caught. The chain texture should report TextureWrapMode.Repeat, and a representative plain texture such as ChainAnchor should keep the wrap mode it has today. Checking the textures' names and dimensions against the current strings and sizes would catch any slip while rewriting the calls.